The deserialization code for AST nodes is full of redundant casts, such as `(SqlKeyword)(object)ctx.Read()`, `(object)x == null` in null checks, and casts of values that already have the target type. This noise makes the serializer and constructor code hard to read and review. It should be cleaned up with no change in behavior.

In `TdBeginIsolatedLoading`, `CreateObject` casts each `ctx.Read()` result through `object` before casting it to the member type, for example `(SqlKeyword)(object)ctx.Read()` or `(TdKeyword)(object)ctx.Read()`. `ctx.Read()` probably returns a reference type such as `object` or a base node type. If so, the middle cast to `object` adds nothing, and a plain downcast gives the same runtime check and the same `InvalidCastException` on a type mismatch. A null from the stream also still passes through a reference cast. So the non-validating constructor with the trailing `0` receives exactly what it received before.

The same pattern appears across many node serializers, so I apply the same cleanup everywhere. That covers `(object)` in `CreateObject` casts, `(object)x == null` in the validating constructors, and casts on `Option<T>.Read` results and in `ctx.Write`. One thing to confirm first: none of these types overloads `==`, because then dropping `(object)` in null checks would change which comparison runs. A round-trip serialization test for these nodes, including one with null members, should show identical behavior before and after.